The PDF export and print code in this form carries dead weight that misleads anyone reading it. The print handler builds a process start description for the temp file and never uses it. The font setup opens the Windows fonts registry key and never reads it. The document builder grabs the page rectangle and ignores it. The cell helpers name their font "font12" although it is 9 or 8 points. Please tidy this up so the code says only what it does. Output and printing should stay exactly as they are. The sibling export code is getting the same treatment.

The print path today builds a ProcessStartInfo from temp_path and then creates a separate Process. It sets CreateNoWindow, the "printto" verb and the rest directly on p.StartInfo. The info object is never passed anywhere. Someone reading the code could easily assume the file name comes from it, when the real configuration happens on p.StartInfo. I'll delete the local and leave the Process setup untouched.

setFont resets fontpath to the fonts folder and appends "MALGUN" plus ".TTF". Between those steps it opens HKLM's Windows NT CurrentVersion Fonts key in a using declaration and never touches it. The font file name is hardcoded, so the registry lookup does nothing except open and dispose a handle on every call. Removing it doesn't change the resulting fontpath. I'm not adding a real registry-based lookup either. That would change which font gets picked on machines where Malgun Gothic is registered differently, and this is meant to be a cleanup with no change in behaviour.

In the document builder, _pageRect captures NewDoc.PageSize before SetPageSize(A4) runs, and nothing reads it afterwards. Its comment, "rectangle size(A4 size)", also adds nothing, because at that point the page size is only the Document default, which is already A4. The comment that follows already gives the A4 dimensions and margins, so both the variable and its comment can go, along with the stray whitespace line.

The three cell helpers each make a BaseFont from fontpath with Identity-H and embedding, then build a Font named font12. The first helper uses size 9 and the other two use size 8, so the name is wrong in every case. I'm renaming it to cellFont rather than to something with the size in it. A size-based name would go stale again the next time someone adjusts a size, while cellFont describes what the font is for. The sizes, colspan, rowspan, background colours and alignment all stay as they are. I considered pulling the repeated BaseFont creation into one shared helper, but that goes beyond a rename and could change when the font file is loaded, so I'm leaving it for another time.

The other export file is being cleaned up the same way. It drops its own unused ProcessStartInfo, an unused System.Drawing font in the PrintPage handler, and an unused page rectangle. It also replaces the magic alignment and border numbers with iTextSharp's named constants. I should check whether this file has any similar numeric Border or alignment values that ought to follow the same convention. None of them are in the parts I'm editing here. I also need to confirm that no other code refers to font12 or the removed locals. Since they were all method-local, that is very probably the case.

There's no new behaviour to test, so a check should confirm that nothing changes. A generated PDF should keep the same A4 page size, the 0/0/20/20 margins, and cell text in Malgun at 9 and 8 points. The "printto" print path should still hand the temp file to the printer chosen in the dialog. A clean build with no new warnings about unused variables is the other part of confirming this.